There is no test today that covers the "Neue Legende auf dem Blatt" command for an analysis. The wanted behaviour has three parts. When a user creates a simple area-colouring analysis and then asks for a new legend on the sheet, the legend should be placed on the active page's paper, and its whole area should lie within the paper. Its header should show the analysis macro, and that macro should resolve instead of showing "#…#" error text. The legend should also appear when the page is exported as an image. This needs to be guaranteed so that legends neither go missing nor break in printed or exported maps.

The analysis map tests already build a document and a data-bound layer with KopplungTests.SquaresAndTable. They also drive AnalyseFactory to create an EinfacheFlaechenfarbung. Nothing follows that path through the sheet-legend command, though. I want one end-to-end test of the user flow: create the analysis, run the legend command, check where the legend sits, check its text, and check that it renders on export.

The command CommandNeueAnalyselegendeBlatt is probably internal to the app assembly. Rather than widen its visibility just for a test, I resolve it by name from the assembly of EMApplication. I construct it with the document and the analysis and run ExecuteAsync synchronously. To find the resulting legend I look up AnalysisLegendComponent nodes and take the one that has a LegendBuilder. I expect that filter to keep out any other legend-like components in the document, but that assumption still needs a look.

For placement I assert that the legend's Parent is the paper itself, meaning ActivePage.MapContainer.Zeichenflaeche, and not the map. The placement check uses normalized bounds. The left and top edges must be at least zero, and the right and bottom edges must not exceed the paper's width and height. That covers a legend dropped at a negative offset or hanging over the edge. For the header, I pick the TextElement child whose text starts with "{Analyse.". Its GetDisplayText must contain no "#", because that is how an unresolved macro shows up. If the legend's context did not point to the analysis, the header would render as error text.

Export is the hardest part to pin down. I export the paper to PNG at 297 and 96, matching what the command line's export does at 10 pixels a centimetre. I scale the legend bounds by 10 into a pixel frame and count pixels that are non-transparent and have brightness below 0.5. The rest of the page is empty, so any dark pixel inside the frame must come from the legend. I only require that the count is above zero, which keeps the test robust against font and antialiasing differences. Rectangle.Ceiling can push the frame one pixel past the legend's edge. That could, in principle, reach past the image edge if the legend sits exactly at the paper's far border, so I keep that in mind. In the normal case the legend sits inside.

Cleanup closes the document without saving and deletes the temp folder in a finally block, so a failed assertion leaves no state behind for other tests. No production code has to change for this. If the test fails, the failure itself points to the command, the macro context, or the export path.